The test harness sets up the container and online URLs, but it never sets a monitor DPI. Under the test runner there is no display to read one from. Code that sizes fit-to-screen or zoom processings from MonitorInfo.Dpi therefore runs with no sensible value. The tests need the DPI a real window would report, so that opening images in the catalog tests is deterministic.

The one-time setup in the test initialisation registers singletons such as IAnalyticsHelper, calls IOContainer.Init and LocalOnlineUrls.EnsureInitialized, and then stops. In the application, a window probably fills in MonitorInfo.Dpi. The tests never open a window, so the value stays unset. The new catalog test opens images and checks every processing (main, fit to screen, zoom, low resolution), and those processings probably depend on the DPI.

I'll assign MonitorInfo.Dpi = MonitorInfo.DefaultDpi inside the same one-time initialisation block, next to the other global setup. That needs a using for Common.Native.Models. I'd rather not inject a fake monitor service or make the production code fall back on its own, because that changes runtime behaviour for a test-only gap. Using DefaultDpi keeps the value the same as what the code treats as standard, instead of a hard-coded number. The catalog test that opens two images and checks each processing is what pins this down.